The service's startup file, along with several view-model and connection-handler files, carries a long list of using directives that nothing in the file references anymore. Examples are the CompressionLibrary and Valsalor library namespaces and several PLMPerformanceAnalytics service and model namespaces. The clutter hides the file's real dependencies, adds compiler and IDE noise, and ties it to namespaces it no longer needs. The unused imports should go, and the build and behaviour should stay unchanged.

At the top of this file, which declares namespace PLMPerformanceAnalytics.Service, sit imports for the SevenZip connection, Valsalor debug, IO, licensing, Windows, CLI and debugger tools, InfoSys common implementation, the Model.Views.Service subtrees, the MonitoringAPI connection, and the Service.Connectors.HostMachine, Contracts and LogsMonitoring namespaces. I believe the body now uses only Grpc.Core, the Microsoft configuration, hosting and logging namespaces, NLog.Extensions.Logging, PLMPerformanceAnalytics.Data, Model.Data and Rpc.JobLogsService. Those stay, and the rest go. I'm deleting the directives rather than suppressing the unused-import warning, because suppression would leave the misleading dependency list in place.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods matter most here, because nothing names them at the call site. Because of that I'll rebuild the service project and check it compiles cleanly. I won't rely on IDE hints alone. If a project reference exists only for these imports, it probably still needs a separate look. Nothing changes at runtime, so no test pins down this file specifically. A clean build and the existing tests passing are the check.